The bulk mail sending page in the admin area has several misspellings that make the code hard to read and search. The shared admin access check is called "AccessRulo", the progress script calls "SetPorgressBar", a local variable has the opaque name "proc0", and one doc comment mixes English into Chinese text. Please correct these names so they read properly and match everywhere they are used.

The page starts its load by calling function.AccessRulo(), the shared check that turns away requests whose address is not in the AdminAllowIP list when that list is set. I am renaming that method to AccessRule in the common class. That breaks every caller until they are updated, so besides this page I need to search the whole project for other AccessRulo calls and fix them in the same change. The behaviour of the check itself does not change, only its name.

setProgress writes a script tag that calls SetPorgressBar with the percentage. I am changing it to SetProgressBar, and the client-side function has to match. The function is probably defined in this page's markup or an included script. I still need to look there and rename the definition too, or the progress bar stops updating without any error on the server. In the send loop I am renaming proc0 to percent to match the parameter of setProgress. The value is still m + 1 divided by the item count, times 100, so nothing about it changes. The GetTempCon summary gets "output" replaced with the Chinese 输出. To test, I want to confirm the project builds with no AccessRulo left, and that sending to several addresses still moves the bar up to 100.